Adding a user address through the repository's insert methods, both sync and async, throws an invalid cast exception instead of returning the new row's id. Toggling an address's visibility also fails, because the SQL Server database rejects the update statement. Both operations should work: insert returns the generated id as an int, and the toggle flips the isshow flag.

The insert methods run an INSERT followed by `Select SCOPE_IDENTITY();` through `ExecuteScalar`/`ExecuteScalarAsync` and then cast the boxed result directly with `(int)`. SCOPE_IDENTITY returns a numeric(38,0), which arrives in .NET as a boxed decimal. Unboxing a decimal to int is an invalid cast, so every insert fails after the row is written. I'll use `Convert.ToInt32` on the scalar instead. It handles decimal, long or int boxes alike, and I'll apply it to both the sync and async paths. Changing the SQL to cast inside the query would also work, but the conversion is simpler and tolerates whatever numeric type comes back. A DBNull result would still fail, since Convert.ToInt32 throws on DBNull, while a null one would come back as 0, but with SCOPE_IDENTITY after an insert that should only happen if the table has no identity column. That still needs a look, since the statement also inserts `@Id` explicitly.

The toggle method uses `isshow=!isshow`. That is not valid T-SQL, because SQL Server has no `!` operator on bit columns. I'll rewrite it as a CASE expression that sets 1 to 0 and anything else to 1, which also turns NULL into 1. Tests should pin down that insert returns a positive int on both paths, and that toggling twice restores the original value.